The survey theme rendering endpoints for CSS, JavaScript and HEAD still authorize against the old role names, authenticatedUser and surveyParticipantOrPreview. Other survey controllers are moving to the renamed role set. These three endpoints should follow the new roles too. Interviewers and panelists must still be able to load a survey's theme assets, and the authorization vocabulary should stay consistent across the API.

Each of the three actions in SurveyRenderThemeController (GetCSS, GetJavascript, GetHEAD) carries an AuthorizeSecurityRole attribute that allows two roles: SecurityRole.authenticatedUser and SecurityRole.surveyParticipantOrPreview. Across the survey controllers the SecurityRole values are being renamed. Endpoints that used authenticatedUser now use SecurityRole.Interviewer. Permission names are changing in the same way, for example SurveyView becomes View. Because this controller also admits survey participants and previewers, its second role needs a counterpart. The natural one is SecurityRole.Panelist. So I swap each pair for Interviewer and Panelist and keep the two-role shape. I do not collapse it to Interviewer alone, because that would lock respondents out of the stylesheet and script they need to render a survey.

The using for Evsano.Data.Engine.Theme appears to be unused here, so I drop it as cleanup. I still need to check that the build confirms nothing in the file relies on it. The method bodies, the response content types and the optional parameters (mobile, language, blockName) stay unchanged. Whether Panelist really covers the old preview case depends on how the filter maps identities to roles, and that needs a look. A test should call each of the three actions as an interviewer and as a panelist and expect success. It should also call them as a caller with neither role and expect rejection.